The field-length limits for order numbers, codes, department codes and input user names in this model file still come from the old shared constants holder, reached through a `using Teigi` import. The rest of the model layer is moving to a single source for these lengths, and this file should follow so the limits cannot drift between tables. The class that models the XLHAC table also carries a name that hides which table it maps and reads like the view built on it. It should be named after its table, and the view should keep its current name.

Right now this file sets up several model classes by calling SetField on each column. The string key and code columns take their maximum length from the constants class: VOrder and SOrder use Constants.OrderLen, Code, CCode, Obj and PField use Constants.CodeLen, Nouba and Hokan use Constants.BumoLen, and UserName uses Constants.InputUserLen. The file also imports Teigi. Further down, the XLHAC model is declared as TransactionLogTable deriving from ActTable4, and the VHACT view class TransactionLogView derives from it.

The need is consistency. Other model files are switching the same calls to IdSource.OrderLen, IdSource.CodeLen, IdSource.CompLen, IdSource.CurreLen and so on, and one of them is dropping its Teigi import as well. If this file keeps reading Constants while the others read IdSource, two sources end up defining what should be one column width. The same order number could then be validated at different lengths in different tables. So I am pointing every length here at IdSource and removing the Teigi using. I am not keeping Constants as a forwarding alias, because the aim is a single definition and the other files are moving the same way.

Removing the import has one risk. Anything in this file that resolves only through Teigi will stop compiling. FieldMaster.Cust, FieldMaster.PEda and FieldMaster.DesName are used unqualified here, while other files reach the same members as Teigi.FieldMaster. I still need to check that FieldMaster resolves from the AlneNix namespace without the import. If it does not, I will qualify those references rather than restore the using. The compiler will report any missed name, so this is a build-time problem and not a silent one.

The rename is separate but cheap to do at the same time. TransactionLogTable maps the XLHAC table, and its subclass TransactionLogView maps VHACT. The shared prefix makes the table and the view hard to tell apart. Calling the table class HActLogTable ties it to its table. TransactionLogView keeps its name and now derives from HActLogTable. Its constructor keeps the same signature taking SqlBuilder, and TableName stays "XLHAC". Only the type name changes, so runtime behaviour should be the same. Every other reference to TransactionLogTable in the project has to be updated, including constructions, casts, and any reflection or string lookup by type name. I need to search for those, because a string lookup would not fail at compile time.

The change is only correct if IdSource carries the same values that Constants did for OrderLen, CodeLen, BumoLen and InputUserLen. If any value differs, the column widths change, and that would affect validation on the key fields VOrder, SOrder and Code. Those are NullNG, and VOrder and SOrder are part of the primary key. I should confirm the values match before relying on this.

For tests, I would pin the MaxLength or size that SetField records for VOrder, SOrder, Code, CCode, Nouba, Hokan, UserName, Obj and PField, and check it against the previous numbers. I would also check that constructing HActLogTable and TransactionLogView with a SqlBuilder still gives TableName "XLHAC" and the same caption message. Together these show that moving the lengths to IdSource and renaming the class did not change any behaviour.